When a serialized type moves to a new assembly version, a rebinding rule currently requires writing out the replacement type's full name and its assembly name and version by hand. Those strings go stale whenever the assembly is rebuilt. Callers want to give the replacement type itself, so the rule always targets the assembly as currently loaded.

Today VersionDeserializationBinderInformation takes the old type name, the new type name, an assembly version search string and a replacement string, and stores the search and replace strings. Every caller has to spell out "Name, Version=…" for the target by hand. Because the version moves with each build, those strings drift out of date, and the binder then probably maps old types to an assembly that no longer exists. I'm adding a constructor overload that accepts a System.Type for the replacement and chains to the existing constructor. It passes the type's FullName and builds the replace string from the assembly's simple name plus Version.ToString(4). Chaining keeps one place that assigns the properties, and I'd rather do that than copy the assignments.

One edge case is a generic or nested replacement type, where FullName carries assembly-qualified arguments or a '+'. Whether the binder matches that correctly still needs a look. A test should check that the produced replace string equals the loaded assembly's name with its full four-part version, and that the type name is the FullName.